The `ShowPlayer` method in the battle medal leaderboard has a misspelled parameter, `nickkname`. The typo makes the code harder to read and search, and it looks careless to anyone maintaining the leaderboard. The parameter should be spelled correctly, and leaderboard behaviour must not change.

`ShowPlayer` takes an order, a player name, a score and an `isOurPlayer` flag. It instantiates either the special item prefab (when it is the local player ranked below the top five) or the normal prefab. It then passes the order, name, score and a colour to `LeaderboardPlayer_Item.InitItem`. The name parameter is spelled `nickkname`, and it is used only once, as the second argument to `InitItem`. So the fix is to rename the parameter to `nickname` and update that one use.

Callers pass this argument by position, so they probably need no edits. Any caller that uses the named-argument form `nickkname:` would stop compiling, though, so I still need to search the project for it. No behaviour changes, so there is no real test to write. A clean compile of the project is the check that matters.